The DXF import entity classes that wrap fills in HatchFillProperties get the class version through an unqualified `Util` call. `Util` is ambiguous between two imported namespaces, which makes the code fragile or unbuildable. The version check should resolve plainly to the serialization utility, with no unused imports left behind.

The deserialization constructor reads "LineProps" and then decides how to read "FillProps". If the registered class version is below 10, it reads a plain FillProperties and wraps it in a HatchFillProperties. Otherwise it reads a HatchFillProperties directly. The version comes from `Util.GetCurrentClassVersion`, yet the file imports both `Brivelin.CyMath.Util` and `Brivelin.CyUtil.Serialization`. The bare `Util` is therefore ambiguous, or at least open to binding wrongly. The method I want belongs to `Brivelin.CyUtil.Serialization.Util`, so I will fully qualify the call. I will also drop the `Brivelin.CyMath.Util` import, which this file probably no longer needs. I prefer this to an alias because an alias would still keep the unrelated namespace imported.

The sibling entity file has the same pattern and gets the same fix, and the new entity classes avoid the extra import from the start. A test should round-trip an entity through serialization and check that `fillProps` comes back as a HatchFillProperties on both sides of the version-10 threshold.